When the component collection is loaded from an already-extracted JSON file, the items lose their OperationType, unlike when they are loaded straight from the archive. Also, if reading or parsing fails partway through either loading path, the shared cached collection is left set to an empty or partial collection, and every later call returns it without trying again. Both loading paths should keep OperationType the same way, and a failed load should leave the cache unset so the next call retries.

Both GetComponentCollectionFromArchive and GetComponentCollectionFromFile use the static ArchiveComponentCollection as a cache and return early when it is not null. Right now each one assigns a fresh ComponentCollection to that static before it opens the file or deserializes anything. If GetStreamReader, ReadToEnd or JsonConvert throws, the static stays set to a collection whose Components were never filled. Every later call then returns that broken object because of the null check. The fix is to build the result in a local, populate it, and publish it to ArchiveComponentCollection only after deserialization succeeds. I am not putting a try/catch around it. Callers should still see the exception, and the cache just must not keep the failed result.

The second problem is in GetComponentCollectionFromFile. It deserializes straight into ObservableCollection<Component>. The archive path reads the items as UIComponent, so OperationType survives, and then wraps them in an ObservableCollection<Component>. I am changing the file path to do the same, so both entry points give the same data for the same JSON. This relies on UIComponent deriving from Component, which the archive path already relies on.

In the archive path, the temp folder is deleted after the publish, as before. On failure it still is not cleaned up, and I am leaving that alone here. Tests should check three things. First, a malformed JSON file makes the call throw and leaves ArchiveComponentCollection null, so a later call with valid input succeeds. Second, a component loaded through GetComponentCollectionFromFile keeps its OperationType. Third, repeated calls after a successful load return the same cached instance.